Module1 does not build against the managed replacements for the engine imports. It still has small routines that fill globals from engine-side initializers, one that registers an exit cleanup, and two destructors that forward to overloads the project probably no longer has. At the same time, code elsewhere needs array helpers for the 68-byte insert records and the 28-byte entity proxies, plus the class-name strings for the property templates, and these do not exist yet. I want the class to compile and run without the native libraries, keeping the existing array and memory behaviour intact.

Right now the class holds a run of one-line routines that each store a global from another call. For example, exa sets aih from eui, far sets ast from ezb, fba sets auc from fay, ffg sets axa from fds, and fbv, fgs, fgt, fhx and fiu follow the same pattern. fiy passes fiz to _atexit_m. eyl(kz*) and fdf(ll*) only forward to a two-argument form with false. Elsewhere the native DllImports for hht, hhu, hjs and hiw are turning into managed bodies that call bCMemoryAdmin and SetText. After that, this file is probably the place where the remaining unresolved references gather.

The likely cause is that the targets of these shims, such as eui, evh, fay, fiz and the two-argument eyl and fdf, are not defined once the engine libraries are out of the picture. The reverse problem also exists: callers want fhi, fkg, fki, fkk, fkl, fko and the ezb family, and nothing provides them. Before deleting the shims I need to search the project for callers of exa, fiy and the rest. I also need to find whatever reads ave, avd and avc, so I can confirm that a zero value is acceptable there.

I will delete the initializer shims instead of writing stubs for eui and the others. The values they would store come from the engine, and a stub would only move the gap somewhere else. In place of fba I will declare ave, avd and avc as plain static ints that stay zero, with a comment explaining what they mean. ezb lazily allocates a single 4-byte bCString with @new and always returns it. elc, eld, elf and fds all return ezb, because every template name only needs to be an empty string. eyl and fdf will have empty bodies. I still need to check that the kz and ll headers own nothing that those bodies should release.

The array helpers keep the layout used elsewhere. The buffer pointer is read as *(int*)a, the count sits at +4 and the capacity at +8, which matches the companion change to int-sized reads. fkk first reserves through fkn. When the new count is below the current count, it releases the bCString at +4 of each dropped 68-byte record through hho, reconstructs those slots through fkm (which calls fkw for each one), and then stores the new count. fkl does the same for proxies through fkp, but it only resets the dropped slots with fka, because proxies own nothing. fki copies a proxy into slot index*28. fko releases the string in every slot up to the capacity, then calls ArrayFree. fhi and fkg only call ArrayFree.

There are several edge cases. If fkk or fkl grows or keeps the count, nothing is released; the array is reserved through fkn or fkp and the count is stored. However, fko walks up to the capacity and not the count. That is only correct if fkn constructs the slots it reserves, so I need to check it. The empty bCString from ezb depends on @new returning zeroed memory, which I also need to check. Storing pointers as int assumes a 32-bit process, which this file already relies on.

Tests should cover the following. Shrinking an insert array from three records to one releases exactly two strings and leaves the count at one. Growing one releases nothing and updates the count. Shrinking a proxy array resets the dropped slots to default. fko on an empty header does nothing. ezb returns the same pointer on repeated calls, and elc, eld, elf and fds all return that same pointer. The project should also build with no unresolved members left.